When a tenkey puzzle's pushed keys are cleared and the player starts typing again, leftovers from the earlier entry remain. The label tenkey keeps its old text, and the sprite tenkey keeps its old digit images. After a clear, both should start from an empty display.

The tests for the label tenkey and the sprite tenkey cover typing, enter and the clear key, but nothing covers what a fresh entry looks like after PushedKeyClear. In the two subclasses the base PushedKeyClear probably resets only the shared key state. The label subclass keeps its accumulated label string and display_label text, and the sprite subclass keeps its display sprites and tapcount. So the next tap adds to what was there before instead of starting over.

I want each subclass to override PushedKeyClear. Each override calls the base method first and then clears its own display. The label one empties label and display_label. The sprite one sets every display back to sprites[0] and resets tapcount to zero. Doing this per subclass keeps the base free of view knowledge. For the tests, I clear after an earlier entry and then tap one key. The label should read "三" alone, and the slots should show "two" followed by "blank".